With the Qt backend selected, building a toolkit window that has a menu bar fails: converting a toolkit alignment to Qt throws for some values. Windows with menu bars should work on Qt just as they do on the default backend.

Today ConvertMelvirenAlignmentToQtAlignment calls ToString on the toolkit alignment and hands the text to Enum.Parse against the Qt Alignment enum. That only works when the name ToString picks also exists in Qt. A toolkit value can carry several names, and ToString may return one of the others, or a combined flags text. Enum.Parse then meets a name Qt lacks and throws. Probably the window or menu bar setup on Qt goes through such a value. The Qt members are the same flags with the same values, so a plain cast converts by value and sidesteps names entirely. The cast does not check anything, so a value with no Qt meaning passes through quietly instead of throwing.

The reverse conversion stays by name, so every Qt member still needs a twin name in the toolkit enum. I am rewriting the class comment to say that. A test should select the Qt backend the way the program does, in its own AppDomain. It should create a window with a menu bar and add one menu. Then it should assert that IsUsingQt is true, that the bar is not disposed, and that it holds one item.